Equation classes pass their log priority using several different names: `xtra`, `Normal`, `Mid` and `GoldenEquation`. This makes the levels hard to compare and the shown output hard to filter. Every equation should use one consistent set of levels (Low, Medium, High) so that the shown detail behaves predictably.

Each equation class ends its logging by calling AddEquationToLog with a reference string and a value from EQuationPriority. In this file, both branches pass EQuationPriority.xtra, with the factored formula and the plain one citing "BCSA-JSCMC Table 2.6". Other equations use Normal, Mid or GoldenEquation for what look like comparable tiers. The enum has probably grown ad hoc, and the names don't clearly show an order. I am settling on Low, Medium and High, mapping xtra to Low, Normal and Mid to Medium, and GoldenEquation to High.

Here I only change the priority argument in both branches of this file. The formula text, arguments and reference stay as they are. The enum itself and every other caller have to change at the same time, or the build breaks. Any code that filters or compares priorities still needs a look, to confirm the ordering is preserved. A test should check that this equation logs at Low in both the factored and unfactored paths.